Mouse-wheel zoom in the chart does not stay centred under the cursor when the chart's viewport has a non-zero Left or Top offset. The zoom anchor drifts away from where the user is pointing. Wheel zoom should keep the point under the cursor fixed, whatever the viewport's offset.

The code turns the cursor position pt into window coordinates tx and ty. It scales pt.X by windowRect.Width over target.ViewportRect.Width, and pt.Y the same way by height. It never subtracts ViewportRect.Left or Top, and the comment above admits this. So when the plot area is inset (axes, margins), the cursor is read as if it sat further right and down than it really does. The zoom then centres on the wrong spot. The fix is to measure pt relative to the viewport's origin, using pt.X minus Left and pt.Y minus Top, before dividing by the size. That is the plain inverse of the viewport-to-window mapping.

The later clamp, which limits each wheel step to changing the window size by at most half, is left as it is. The early return-false guard above this code is also left alone. A zero-sized viewport would still divide by zero, so I should check that the guard covers that case.

For a test, I would give the viewport a non-zero Left and Top, apply a wheel delta, and check that the world point under the cursor stays the same before and after the zoom. I would also check that a zero-offset viewport behaves exactly as it did before.